In the block that swaps the left and right sides of an entry in T_IMS_FERNMELDE_KNOTEN_BELEG_CHECK, the temporary that holds the right-hand cable has a name that does not follow the pattern of the other temporaries. This makes the swap hard to read and check. The temporaries should be named consistently, with no change in behavior.

The swap copies the left fields (FASER_LINKS, FASER_LINKS_NR, FASER_LINKS_ZUSATZ) and the right fields (KABEL_RECHTS, FASER_RECHTS, FASER_RECHTS_NR, FASER_RECHTS_ZUSATZ) into locals. It then writes the right values into the left fields. Each temporary is named after its source: tmp_fl, tmp_fln and tmp_flz for the left fibre, tmp_fr, tmp_frn and tmp_frz for the right fibre. The one exception is tmp_kle, which holds KABEL_RECHTS. Because of its name, a reader sees KABEL_LINKS = tmp_kle and reads it as the left cable being written back onto itself. That looks like a bug in the swap even though the value really comes from the right cable.

Renaming it to tmp_kr, matching the fibre temporaries, fixes the confusion. The value stored and the assignment to KABEL_LINKS stay exactly the same. It is purely a naming change, so nothing else should need to change as long as every use of the old name is updated. I still need to check that the swap in the other direction also writes the original left cable into KABEL_RECHTS, because that part is not in this block. A test can confirm that swapping an entry with distinct left and right values exchanges the cable and all fibre fields. That behavior should be the same before and after the rename.